The review form in the main window does not work. The code that fills the form and the code that reads it back into a value dictionary refer to many fields by names the window layout does not define. Examples are seller and buyer address parts, payment details and the amount totals. As a result the window cannot be built, and the review step cannot show a document or collect edits. Every field name those routines use should lead to a real control in the existing layout, so that a document can be shown, edited and read back, and the unchanged-form check works again.

Right now PopulateReview writes to, and CollectFormValues reads from, names such as VatAmountTextBox, SellerStreetText, BuyerVatIdText, PaymentIbanText and TaxInclusiveText. The layout does not declare these names as controls, so the generated fields do not exist. The layout does have controls under other names: InvoiceNumberBox, SellerStreetBox, BuyerTaxIdentifierBox, PaymentMeansCodeTextBox, TotalGrossAmountTextBox and so on. The review logic and the markup have drifted apart. The snapshot check depends on CollectFormValues, so it breaks along with the form.

I see three ways to fix this. First, I could rename the controls in the layout to the names the code uses. Other code, item templates or automation probably refer to the layout names, and some layout controls would need two names at once, which markup cannot express. Second, I could rewrite every reference inside PopulateReview and CollectFormValues. That is a large edit spread through two long routines, and I would likely get some of it wrong. Third, I can add private, read-only, expression-bodied properties on the partial MainWindow, one per name the code uses, each returning the named layout control. This leaves both routines and the markup untouched. It also keeps the correspondence in one block that someone can check against the layout. Because the properties are evaluated on each access, they hold no state and always return the control that InitializeComponent created.

Several names share one control. SellerNameText and SellerLegalEntityDescriptionTextBox both resolve to SellerNameBox. PrimaryInputTextBox, SellerVatIdText and ReceiverTaxRegistrationRoleTextBox all resolve to SellerTaxIdentifierBox. PaymentReferenceText and TaxRegimeCodesTextBox share PaymentReferenceBox. The comment I am putting above the block states that each pair denotes the same control. That means if PopulateReview writes two different values through such a pair, the later write probably wins, and CollectFormValues reads one value back under both keys. Some pairings look odd by name, for example VatAmountTextBox to InvoiceNumberBox and CreditorIdentifierText to InvoiceTypeTextBox. I keep these as the intended correspondence but will check each one against the layout while I write it. The lower-case filterTextBox is kept exactly as the routines spell it.

The property types also have to match. SellerLargeAddressCheckBox maps to SellerOrderReferenceToggle, and BuyerLargeAddressCheckBox maps to ReceiverIntermediaryIdentificationToggle. Both are typed CheckBox, so both toggles must actually be CheckBox controls in the markup, or the build still fails. ChargeReasonBox maps to DocumentTypeBox as a ComboBox under the same rule. If any property is read before InitializeComponent runs, it returns null. Ordinary field access would behave the same way, so this adds no new risk.

The same partial class is changing in other places at the same time. The snapshot check now reads the snapshot's Document and Values properties instead of calling getter methods. DocumentAnalyzer now returns RenderedPage. The list controls get item templates built through ContentBuilder. Those edits, and the types they depend on, still need a look so the class compiles as a whole. PopulateReview and CollectFormValues themselves stay as they are.

A test should populate the form from a known document and collect the values back. The returned dictionary should hold the expected keys, including the paired ones, with one consistent value for each pair. A second test should show that an untouched form matches the stored snapshot for the same Document instance. It should also show that editing any mapped control, such as PayableAmountTextBox, makes the snapshot stale until the value is restored.